The two analytics wrappers that send an event with string attributes, eventNum and eventValue (the latter also carries an int duration), are harder to read than they need to be. The native map handle has the vague name "handler" and is declared with a needless global:: prefix. Each attribute pair is also copied into locals before being passed on. Elsewhere in the bindings, some parameter names don't match what the arguments are. The code should read clearly and name things for what they are, with no change in behaviour.

Today both methods build a native string map with welvabex_cmap_init_str_str and loop over the attributes dictionary. For each pair they copy Key and Value into locals, then call welvabex_cmap_setValue_str_str. They then pass the map to Welvabex_Analytics_event3, or to Welvabex_Analytics_event4 together with duration, and free it afterwards with welvabex_cmap_cleanup. The handle is stored in a variable named "handler", which suggests a callback and not a map. It is typed as global::System.IntPtr, while the foreach in the same method uses plain System. Nothing is wrong at runtime. The problem is only clarity.

I'll rename the handle to "map" and drop the global:: qualifier to match the surrounding style. I'll also pass keyValuePair.Key and keyValuePair.Value straight into the setter. I'm deliberately not factoring the shared map-building into a helper, and not wrapping cleanup in try/finally. Either would change structure or behaviour beyond a readability pass. The ordering must stay exactly as it is. Cleanup has to come after the event call returns, because the existing comments say the native side reads the map during that call. A null attributes argument still fails the same way it does now.

The same naming clean-up applies to the extern declarations in the games bindings. The splash-screen listener, the exit-game callback and the promote-app position buffer get parameter names that describe them. Parameter names on DllImport declarations don't affect marshalling, so that part is cosmetic too. Nothing should need testing beyond confirming that events with attributes and with a duration still reach the native layer with the same key/value pairs.